The gameplay screen's shared state now lives under clearer names in one place, but the player's car still refers to the old shake and message-queue members, so it no longer builds. It must keep working: shaking the screen when destroyed, and skipping the countdown only when no messages are pending.

PlayerVehicle reaches into GameWorld's static state in two places. When the car is destroyed it spawns particles, marks itself destroyed, sets GameWorld.ShakeTime to 4 and sets the active player's rumble X to 2. In the countdown, with SkipCountdown set and countdown at exactly 2, it jumps to zero and starts the engine sound, but only if GameWorld.Messages.Count is 0. GameWorld now exposes ScreenShake and a Notifications list, which ExplosionEffect and AttackWaveList already use. ShakeTime and Messages are gone, so I point these two uses at the new members instead of adding aliases back to GameWorld.

The shake write moves to ScreenShake. ExplosionEffect multiplies its camera jitter by ScreenShake, so setting it to 4 also scales that jitter, and that still needs a look. The countdown check becomes Notifications.ActiveCount == 0. I still need to confirm that ActiveCount counts pending notifications the way Messages.Count did. If it does not, the countdown could skip while a message is still showing. A test should pin down both things: destruction sets ScreenShake to 4, and the skip happens only when no notifications are active.